The review zone API controller no longer builds against the current business-service interfaces. `Edits.GetSmartEditRange` and `SystemSettings.GetSettings` each now take one more trailing boolean argument, and nothing supplies a default for it. This controller still calls both the old way: once for the smart edit range and three times for the "ReviewZoneDefaultRole" setting. I want it to compile again and to behave as it does today, matching how the other review controllers are being brought up to date. The zone endpoints cannot ship until this is fixed.

In this controller, the edit-zone path loads the document and then asks `BSManager.Edits.GetSmartEditRange` for a range. It passes the login context, document id, the document's `ModificationCount` and the paragraph id, and handles a null result. Three other endpoints build a `ZonesResultModel` the same way. Each lists participants and reads the "ReviewZoneDefaultRole" setting through `SystemSettings.GetSettings` with the "Review" scope and the review id. Each then feeds both into `CreateDefaultReviewZoneModel`. The first uses the route's `reviewId`, the second `zone.ReviewId` and then sets `EditId`, and the third `uploadModel.ReviewId`.

Both service methods now end with a boolean parameter that has no default, so every one of these calls fails to compile. I could give the interface parameter a default value or add overloads. But the business layer has already been reshaped, and the sibling zone controller is being updated to pass `false` explicitly to `GetSettings`. To stay consistent, I'll pass an explicit `false` at all four call sites here rather than patch the interfaces from this side.

The part I am least sure of is what `false` means for each method. The name and meaning of the new parameter are unclear from the call sites. Before settling on it, I still need to read the business-layer implementations and confirm that `false` gives the same result the old calls did. That means the same smart edit range for a given modification count, and the same settings lookup for the default zone role. If either method treats `false` differently from its old implicit behaviour, the argument has to change. The neighbouring controllers also need their renamed named arguments and extra parameters fixed, for example `includeSubjectDto`, `includeReferenceOnly` and the added `null` for `GetParagraphCommentDetails`. Otherwise the project still won't build.

Tests should pin down that the default review zone model is built from the setting on all three endpoints, including the upload and edit-id paths. They should also check that the edit-zone endpoint still takes its null branch when no smart edit range exists.